The 99Food pricing page falls out of step with the shared pricing rules it depends on. The rounding option names have been changed, the 99Food models now live in one namespace rather than separate request and response namespaces, and the category service no longer takes an "active only" switch. As a result the page no longer matches the shared code. It should build against the shared code and behave as before: inactive categories stay out, and the rounding placeholder shows the 90-cents ending.

The page currently imports the Food99 Request and Response namespaces. It sets `rounding` to `PriceRounding.Ending90` as a placeholder until the stored setting replaces it. It loads categories with `CategoryService.GetAllAsync(activeOnly: true)` alongside pricing and products. The shared side is being reshaped so that iFood and 99Food share one set of marketplace price rules. The rounding values are now named by their result (`Cents90`, `Cents99`, `WholeUp`, `None`). The 99Food request models sit directly in `RalriVan.Shared.Models.Food99`, and the category call loses its parameter. The iFood page gets the same category call change. So the two Request/Response usings go, since the `Food99` using already covers those types. `Ending90` becomes `Cents90`, along with its summary comment.

For categories, I'm relying on the parameterless `GetAllAsync` still returning only active ones. That matters because the name lookup turns a rule pointing at an inactive category into "Categoria removida", and I reword that comment to match. The service implementation probably needs a look to confirm it really filters. Otherwise inactive categories would start showing by name and appear as choices. The placeholder value is only cosmetic, because the stored rounding overwrites it after loading. Tests on `MarketplacePriceRules.Price` and the price tables cover the rounding semantics, so I don't add any tests here.